In installations whose only connection string is SQLCOM (no SQLCON), the data layer opens whichever database the caller names. Saving or editing a production formula or an estimate plan with a year database name does not reliably land in that year database. The BLL methods take a database name, but the connection and most child-row writes ignore it. A user working in a given fiscal year should find every formula and estimate plan they create or edit, including its child rows, stored in that year's database, whatever the default connection points at.

FormulaBLL.Insert and EstimatePlanningBLL.Insert and Update all accept a DatabaseName argument that defaults to an empty string, but they open their connection with DorsanexConnectionManager.GetConnection() and no name. In the estimate-plan Update path only EstimatePlanningDAL.Update receives DatabaseName. The header inserts, the ingredient, capsule, quality-control, loss-product, center-base and workstation inserts, and the detail and detail-inventory inserts and deletes all get only the connection and transaction. In a SQLCON setup that probably goes unnoticed because the default connection already points at the year database. Under a SQLCOM-only configuration the database has to come from the caller, so the name is lost before the rows are written.

The fix is to carry the name all the way down. GetConnection gets DatabaseName, and every DAL call inside the transaction gets it as well, the way EstimatePlanningDAL.Update already does. I could drop the name at the DAL level and rely only on the connection being opened against the right catalog. But the DAL signatures already accept the parameter and probably use it to qualify object names or choose the connection when none is given. Passing it consistently keeps every statement in the transaction aimed at the same database. Mixing named and unnamed calls on one transaction is exactly the inconsistency that causes the problem.

The empty-string default has to keep working. Callers that pass no name should still reach the configured default database, so I need to check that GetConnection with an empty name behaves like the parameterless call. The transaction is begun before the try block, so if opening the named database fails, nothing is rolled back and the exception simply propagates. That does not change. FormulaBLL.Update and any delete paths in both classes need the same check, because the test edits a formula under the name too. The Formula hunks stop partway through the workstation loop, so the rest of that method still needs a look.

A test should reproduce a SQLCOM-only environment. The configuration is read per AppDomain, so I plan to write a temporary config file holding just SQLCOM with its catalog set to master. I then run the save and update inside a fresh AppDomain that uses that file, passing the year database name, store and product ids in through SetData. If anything falls back to the default, it lands in master rather than the year database.

The test inserts a formula under the year name, renames it and updates it, and does the same for an estimate plan by changing its description. Back in the normal domain it reads the formula through FormulaDAL.Select and queries IndEstimatePlanning directly on the year connection. It asserts the updated values, which proves both insert and update reached that database. The domain is unloaded and the config file deleted in a finally block.